The reader tests that need accounting entries get them by inserting rows straight into the `view_partidaContabil` view. Each row carries hand-picked lancamento IDs such as 987511, account codes and group names. The setup skips the real tables, so a broken join or missing column in the view goes unnoticed. It also ties every test to the view's column list. The `LancamentoContabilReader` test should seed real chart-of-accounts entries and real, balanced lancamentos with their partidas. Its assertions should then compare against the IDs the database generates, not fixed numbers.

The test declares a local `partida` that runs an INSERT into `view_partidaContabil` for each row. It passes a hard-coded LancamentoId (987511, 987512, 987513), an origin ID and a natureza. Every row gets the same account data: code 70, name 'Insumos' and a `ContaGrupoDoDRE` that is "DESPESAS" only on the first row. The reader is then asked for origins 41 and 42. The test expects exactly 987511 and 987512 back, balanced debits and credits, and a first partida named "70 - Insumos" with `ExigeCentroDeCustos` true. Writing rows into a view only works if the view can be inserted into or the fixture fakes it. Either way the data is not what production produces, and the fixed IDs could clash with other seeded data.

I want to build the data through the real path. `w.Seed` creates a `ContaContabilEntity` with code 70 and GrupoDoDRE "DESPESAS", since the centro-de-custos requirement probably derives from that group. `w.ContaContabil(71, "Fornecedores")` gives the counterpart account. A small local `lancamento` helper calls `w.Lanca` with a `LancamentoContabilBO` (Origem "Compra", empresa 1, ano 1, 2024-05-01) and the partidas from `Lancamentos.Debito`/`Lancamentos.Credito`, and returns the generated Id. The other reader tests are moving to the same `w.Lanca` approach, so this stays consistent with them. I could keep a raw insert into the base tables instead, but that would repeat the coupling problem one level down.

Some edge cases need to survive the move. The second lancamento used to have no DRE group anywhere. Now it debits the Fornecedores account, so only the first and third lancamentos touch the DESPESAS account. The third lancamento for origin 43 keeps its single unbalanced debit through a `comCredito` flag. It only has to stay out of the results because its origin isn't requested. I need to check that `w.Lanca` accepts a one-sided entry and doesn't enforce balance. I also need to check that `Consulta(primeiro).Partidas.First()` still returns the debit. That depends on the reader's ordering, probably by partida Id, so the debit must be inserted first.

The test should keep pinning down several things. `Lista` returns exactly the two lancamentos for origins 41 and 42, matched by generated Id. Each returned lancamento balances. The debit partida shows as "70 - Insumos" and requires a cost centre. `Consulta("Compra", 44)` returns null.